The achievements list only shows achievements 2 through 7, so achievement 1 never appears and the top slot of the panel stays empty. Players should see every achievement, including the one earned on the hero selection screen, so they can check their progress on it.

Right now GUIAchieveManager.Start loops i from 2 to 7, instantiating a Prefab_Btn_Achieve under Panel_AchieveList for each ID and setting mAchieveID. The comment justifies skipping ID 1 because it is granted on the hero selection screen, but being granted elsewhere is no reason to hide it from the list. The position formula 250-150*(i-1) already reserves y = 250 for ID 1, so the panel has a gap at the top today. Starting the loop at 1 fills that slot without touching the layout math, which I prefer over renumbering or shifting positions.

The comment about row spacing needs updating to say ID 1 sits at y = 250. I should probably check that GUIAchieveBtn handles ID 1 properly, meaning its title, description and unlocked state all exist for that ID, and that the panel's scroll bounds still show the top row. A test should confirm that seven buttons are created, with IDs 1 through 7 at the expected y values.